This test class carries its own workarounds for Mono's finalizer problems. Its Giraffe construction suppresses finalization because Dispose aborts a thread that only the form's Load handler creates. A private wrapper around the driver's dialog answering does the same for dialogs, because their finalizers would run Form.Dispose at domain unload and Mono's GDI+ would stop the runner. The shared test driver is meant to own this. The class should rely on the driver's construction and answering helpers so the workaround lives in one place, while the tests keep behaving exactly as they do now.

Today `NewGiraffe` builds a `Giraffe` directly and calls `System.GC.SuppressFinalize` on it. The comment there explains why: Dispose, including from the finalizer, aborts `arThread`, which only `Giraffe_Load` creates. It then sets `fileArrayList` to an empty `ArrayList` and `primAlarmPath` to the alarms directory through `Driver.Set`. There is also a private `Answer(Action<Form>)` that wraps `Driver.Answer` and suppresses finalization of every dialog before handing it to the caller's action. Every dialog in the class goes through that wrapper. That covers the add-file dialog in `Add`, the error-message closes, the remove confirmation, the remove list dialog, and the nested `Later` answers in the change-settings test.

The problem is duplication. The same two hazards come from the forms under test, not from this class. So every test class that opens a `Giraffe` or answers a dialog needs the same protection. Keeping private copies here lets the copies drift. A class that forgets one would crash the Mono runner at domain unload, and the failure would be hard to trace back to its cause. I want this class to use the driver's shared entry points: a driver-side constructor for `Giraffe`, and `Driver.Answer` directly.

I still need to check the driver before I delete anything. I believe it already offers a `NewGiraffe` that suppresses finalization of the new form. I also believe its `Answer` suppresses finalization of each dialog it hands out. If either one only constructs or only forwards, removing the local code would bring back the unload crash. So I need to read those two methods and confirm the behaviour matches what I am removing.

Keeping the private wrapper as a thin pass-through is the obvious alternative. I reject it because it would hide the fact that the driver now owns the concern, and it adds a name that means nothing. `NewGiraffe` stays as a local helper, because it still does test-specific setup: the empty file list and the alarm path. Only the construction moves to the driver.

Every former `Answer(...)` call becomes `Driver.Answer(...)` with the same lambda. That includes the ones whose body is `Later(f, () => ...)`. The outer answered dialog is the one that gets suppressed, and any further dialogs inside that body are answered through their own `Driver.Answer` calls. Dialog order does not change, so the captions check still expects "Add file" followed by two "Giraffe Error Message" entries. The list counts and row contents checked after the adds and removes stay as they are.

No new test is needed, since behaviour is meant to be identical. Passing means the existing suite still passes under Mono and the runner still does not die at unload. Both depend on the driver doing the suppression, so a full run is the real check. If the driver lacks the suppression, this is where it will show.